Several test classes each open their own Npgsql data source just to run a one-off statement against the test PostgreSQL, whether to seed rows or to check what the library wrote. That boilerplate is repeated and noisy. The test support should offer a single shared way to do it, so the tests read more cleanly.

Today the cache tests and the content tests each call NpgsqlDataSource.Create(Library.Postgres), wrap it in await using, build a command and run ExecuteScalarAsync or ExecuteNonQueryAsync. The Library test-support class already exposes the Postgres connection string and the Redis host, so it is the natural home for a small static helper. It would create the data source, run the statement and return its first value as object?. One helper that returns the scalar also covers the seeding calls, because for DDL or INSERT the result can simply be ignored. That is simpler than keeping a second non-query method.

Callers keep doing their own casts: Rows() casts to long with the null-forgiving operator, and the assertions compare against 1L or "list" as before. Disposing a fresh data source per call matches what Rows() does now. Once the helper exists, the test files no longer need their Npgsql using, and the support file needs it instead. In the cache tests I also want to reuse one lazily created Redis ConnectionMultiplexer instead of connecting on every call.